The game-job tests carry plan numbers in their names and doc comment: G1 through G18, such as G7_AKnifeOnAKnifeOffersAContinue, and the summary refers to "the plan (G1-G18)". The SDK and piece tests do the same with S1-S4 and L1-L9. Those numbers point to a plan that the test suite does not include, so they mean nothing to someone reading the suite. They also clutter the test runner's output. The tests should be named by what they check, and the comments should describe what is covered without citing outside job numbers.

Every test in GameJobTests starts with a plan code. There are G1_SplashThenMainMenuWithTheKnifeIdling, G2_PlayStartsTheSavedStage, and so on up to G18_ProgressSurvivesARestart. The parameterized G9_AnEquippedSkillActsInPlay, which takes an id through InlineData, follows the same pattern. The class summary says there is one test per game job "of the plan (G1-G18)". The descriptive part of each name already says what the test checks. The prefix only ties the test to an external numbering that a reader of the code cannot resolve.

These prefixes cause two problems. They make the names depend on a document the project does not carry. They also suggest an ordering or completeness that xUnit neither enforces nor needs. The same pattern appears in the SDK tests, with S1-S4 and a header comment "Jobs S1-S4", and in the piece tests, with L1-L9 and "Jobs L1-L9". Cleaning up one file and leaving the others would give an inconsistent naming scheme, so I'll handle all three files together.

The fix I want is to drop the prefix and keep the rest of each name as it is. I considered renumbering the tests or putting the number in a Trait or DisplayName. Both would keep the link to the plan alive, which is the thing I'm trying to remove. A rename that only deletes the prefix is also the smallest change. None of the test bodies change, the InlineData rows on the skill test stay the same, and the Fact attributes stay as they are.

For the summary, I'll keep the idea of "one test per job" and phrase it as "one test per job of the game, played through the player's scenes and commands", with no range. The SDK and piece header comments will keep their descriptions of what they cover and lose the "Jobs X-Y:" lead.

I need to check whether these names are used anywhere else, since that could break after the rename. Possible places are filter expressions in a CI script, a test list, or docs that cite names such as G7_. I'll search the project for those prefixes before finishing. I also need to check for collisions. Removing the prefixes must not leave two methods with the same name in one class. The descriptive parts look distinct, but the compiler will catch any duplicate anyway. Some test bodies contain comments that mention stages, such as "Stage 3" and "Stage 2". Those describe game data, not plan numbers, so they stay.

No new test is needed, because behaviour doesn't change. What should hold afterwards is this. All three files build, and the same number of tests is discovered, with the skill test still expanding into one case per InlineData id. Every test passes exactly as it did before. Listing the tests should show only descriptive names, with no G, S or L numbering left in them.